The example program only reads answer sheets from the scans folder next to the executable. To try it on other scans, you have to copy files into that folder. It should accept an optional folder argument and fall back to scans when none is given. The existing wrong=right student-number correction arguments must keep working alongside it.

Right now Main turns every argument into a correction by splitting on '=' and calling ToDictionary. The folder is fixed to scans under AppContext.BaseDirectory. If I pass a plain path, the split gives a one-element array, so o[1] throws. A folder therefore can't go in the argument list unless I tell the two kinds apart. The simplest rule is that arguments containing '=' are corrections, and the first one without '=' is the folder. The corrections filter on Contains('=') before splitting, and the folder is the first argument that fails that test. Student numbers never contain '=', so the rule doesn't clash with them.

The folder has to be resolved before Directory.SetCurrentDirectory(AppContext.BaseDirectory) runs. Otherwise a relative path given from the user's shell would resolve against the wrong directory. So I compute it first and wrap it in Path.GetFullPath. The default stays Path.Combine(AppContext.BaseDirectory, "scans"). A folder path that itself contains '=' would be mistaken for a correction; that's acceptable for an example. The summary comment should mention the folder argument. For checks, I'd confirm three things by hand: a relative folder, no arguments at all, and a folder mixed with corrections.